When a member name resolves to a writable property or field and one argument is passed, the value is set by reading the parameter cell again with a different conversion path from the one method overloads use. Setting a property or field should use the value already read once, converted the same way as for methods, so that results stay consistent.

The dispatcher reads each parameter cell once into the `given` array, and every candidate overload converts from that array. The property and field setter branches do not follow this. They call `converter.FromDskParam` on `Convert.ParamAt(pParams, 1)` directly. That reads the cell a second time and goes through a separate conversion. A property or field assignment can therefore behave differently from a method call with the same argument, and the single-read guarantee in the comment does not hold.

I'll have both setters call `converter.ChangeType(given[0], targetType, Convert.ParamAt(pParams, 1)->format)`. The target type is `property.PropertyType` or `field.FieldType`. I still pass the cell's `format`, because `ChangeType` probably needs it to interpret the raw value the way the overload path does. The guards stay as they are: `count == 1` with `CanWrite` for properties, and not `IsInitOnly` and not `IsLiteral` for fields. I'll also widen the comment so it names properties and fields. A test should set a property and a field from a cell whose format matters, such as a date or a number, and expect the same converted value a one-argument method receives.